Pausing the Windows service sometimes does not take effect. A pause that arrives just as the worker's timed wait ends can be undone, and the scheduler keeps running passes. A pause should always stop further executions until the service is continued.

Today OnPause sets PauseExecution and then calls control_execution.Reset(). Each loop iteration of the worker resets the event, waits up to 10000 ms in console mode or 1000 ms otherwise, and then runs "if (!PauseExecution) control_execution.Set()". That check-then-set is not atomic with the pause. If the worker reads PauseExecution as false and OnPause then runs its flag-set and Reset in full, the worker's Set reopens the gate after the pause has closed it. The paused service then carries on. I plan to lock on control_execution both in OnPause, around the flag, the log call and the Reset, and around the worker's check-and-Set. Then the two pairs cannot interleave. I am not using volatile or reordering the statements, because neither makes the read and the Set a single step.

The worker's earlier Reset and its WaitOne stay outside the lock, so a pause can still arrive during the wait. I should check OnContinue and any other place that sets the event for the same pattern. The scheduler test should call Pause while the worker is mid-wait. It should also give a pass that is already under way time to finish, and then assert that a due schedule records no last execution.